The tree image list in the InfoNido Admin designer file is loaded from a serialized ImageListStreamer blob in the form's resources. That blob is opaque and hard to keep working as the project evolves. The tree should get its icons from the project's own image resources instead, with the same icons in the same order.

Right now treeImageList gets its images by pulling "treeImageList.ImageStream" out of the form's resx and casting it to ImageListStreamer. Right after that, SetKeyName assigns names by index: 0 is "FolderClose_smallp.png", 1 is "FolderOpen_smallp.png", and so on. I'd rather have the images come straight from the project's Resources properties, which the other form's userImageList is also being moved to. So I'll build the list with Images.AddRange over the individual bitmaps: FolderClose_smallp, FolderOpen_smallp, Adulti_small, Bambini_small, Contratti_small, Documents_small, Cucina_small, both Presenze icons, Pagamenti_small, Sezioni_smallp2, PrimaNota_small16x and Ricariche_small.

The order is what matters most, because the existing SetKeyName calls and any tree node ImageIndex still refer to images by position. TransparentColor and the key names stay as they are. ImageSize is never set here, so the list keeps its default size. It still needs checking that each of those resource properties actually exists and that an unqualified Resources reference resolves in this file. A test or a quick visual check should confirm that every node shows the expected icon at each index.